The content manager's PlayerPrefs bookkeeping calls ToString on content ids that are probably already strings. The redundancy clutters the code and produces analyzer noise. It should be tidied with no change to the keys written, read or deleted, as part of a wider cleanup pass.

The manager uses the content id as a PlayerPrefs key in two places. When deleting old content, it removes the key along with the files and both collections. After a request, it stores a ToFileTimeUtc timestamp under that key. Both places call ToString on the id. The same id is also passed directly to downloadedContent.Remove, so it is probably already a string, which makes the ToString call a no-op. I drop those calls and pass the id as is. The key text stays the same, so saved timestamps keep matching what Start reads back.

If id turned out not to be a string, the code would stop compiling rather than change behaviour quietly, so the build is the check. I still need to look at how Start builds its key to confirm it matches. The same pass removes unused locals and casts elsewhere. A test should confirm that a stored timestamp is still found under the same key after a restart.